The write-frame building code in both branches uses opaque local names. "str" holds the frame being assembled and "text3" holds the index-plus-data payload. That makes the frame layout described in the comments hard to follow and easy to get wrong when editing. The variables should say what they hold, and the frames produced and queued must stay exactly as they are.

Both branches build the same frame. It starts with ESC and SID, then the payload length of index plus data as four hex digits, then the payload, then the Write_CS checksum over everything before it. The result goes onto writeDataFIFO and writeDataReq is set. The comments already describe this as ESC, SID, length, index+data, checksum, but the code calls the frame "str" and the payload "text3", so readers have to map the comments onto meaningless names. I'll rename them to "frame" and "payload" in both branches. This is purely a naming change: the order of concatenation, the "X4" format, the checksum input, and the FIFO add all stay identical.

The logic is duplicated across the if and else branches, so the tempting alternative is to pull it into one helper that both call. I'm keeping this to renames only so the change is obviously behaviour-neutral. Consolidation can be a separate step. I need to rename consistently in both blocks so neither keeps a stray "str" reference. Each branch declares its own locals, so there is no scoping clash. A test only needs to confirm that a known index and data pair, such as "05" with "00FF", still queues the same bytes, including the "0006" length field and checksum.